The crawl bar's on-screen layout is wrong whenever a texture's width isn't a whole multiple of its height. A 250x100 bar is drawn as if its ratio were 2, and a tall baby indicator (say 1x2) collapses to zero width. Separately, restarting or stopping the crawl while a fade is still running can leave two fades driving the fade camera at once, so the screen flickers or ends at the wrong level. Both should behave correctly.

In the layout code, barRatio and indicatorRatio come from dividing this.bar.width by this.bar.height, and babyIndicator's width by its height. Those are int texture dimensions, so C# does integer division before the result is stored in a float. The existing comment even admits that 250x100 gives 2, not 2.5. Casting the numerator to float gives the true ratio. A test should use an indicator texture taller than it is wide, such as 1x2, where the int result is 0. It should then check that the indicator rect's width equals barSize * Screen.height / 2, which means reading indicatorRect by reflection. The shared 2x1 texture currently hides the bug.

For restarts, both the start and stop paths call StopCoroutine(this.currentAnimation). That halts only the outer enumerator. A fade that start() or stop() probably launched as its own coroutine keeps running and competes with the next one over fadeCamera. Tracking every nested fade handle would be more invasive. Instead I call StopAllCoroutines() before launching the new animation. The trade-off is that it also stops any other coroutine on this component, so I still need to check that nothing else relies on one surviving a restart. MinigameAction has the same pattern and needs the same treatment. The walking-steps test setup also needs a look, since the balance minigame should probably be inactive unless it is the one being played.